The payment page always labels the amount in تومان, while the price confirmation page always says ریال, whatever unit the manager has configured. Customers can see the same number named in two different units on consecutive screens, and the unit may not match how prices are actually stored. The amount label should follow the manager's price-unit setting, showing تومان when it is set to Toman and ریال otherwise. The payment page also has to keep compiling against the renamed capture-mode and cancel-reason values in the shared payment contracts.

Right now the payment page flow's DisplayAmount returns the grouped amount with a hard-coded "تومان" suffix. It shows "-" when the amount is zero or negative. The price confirmation view model formats with a hard-coded "ریال". The receipt printed afterwards needs a unit too. So the unit is a fixed literal on each page, and the pages disagree with each other. The real source of truth is the manager's PriceUnit in the settings that IOptionService exposes, compared against PriceUnitType.TOMAN.

I'll inject IOptionService into CommonPaymentPageFlow through the constructor and read Settings.ManagerSettings.PriceUnit each time DisplayAmount is evaluated. It should not be captured once in the constructor, so a unit changed in settings shows up on the next display. I considered a shared formatter helper, but the pattern elsewhere in this work is the same inline ternary: the confirmation view model and the receipt factory each pick "تومان" or "ریال" from the same setting. Matching that keeps the three places consistent without adding a new abstraction now. Anything that isn't TOMAN falls back to ریال, which matches the old confirmation-page behaviour. The "-" for non-positive amounts stays as it is.

Separately, the shared contracts have renamed enum members, and this file has to follow. OneStepSale becomes OneStepImmediateCapture. TwoStepAuthorization and TwoStepSaleCapture become TwoStepExplicitConfirm and TwoStepAutoConfirm. CancelAsync's PaymentCancelReason.UserCancelled becomes UserPressedBackBeforeCardSwipe. The mapping has to stay semantically the same. The one-step value goes to HandleOneStepAsync, and both two-step values go to HandleTwoStepAsync. CanAutoConfirm treats the auto-confirm mode (formerly TwoStepSaleCapture) as auto-confirming, alongside AutoConfirmAfterTimeout. Getting the auto/explicit pairing backwards would silently change confirmation behaviour, so I'll check it carefully.

Other things to handle: wherever CommonPaymentPageFlow is constructed or registered has to supply IOptionService. If it's resolved from DI that's probably automatic, but tests or any manual construction need updating. The ManagerSettings object is assumed non-null on Settings; that probably holds once startup has loaded options, but I should confirm that DisplayAmount can't be bound before options are available.

Tests should pin down a few cases. With PriceUnit set to TOMAN and a positive amount, DisplayAmount ends in "تومان". With the other unit it ends in "ریال". A zero amount gives "-" in both cases. Changing the setting between two reads changes the output. For the capture modes, each renamed value should route to the expected handler, and only TwoStepAutoConfirm or the timeout flag should make CanAutoConfirm true.